Lightbox buttons are always clickable, so a dialog cannot keep OK disabled until its input is valid, for example until a list has entries. Callers also want to mark the Enter button as `primaryAction` or `isFocused`, not only `isDefault`.

Today `AddAction` builds its `ReactiveCommand` with no can-execute source, so every button is always enabled. It derives dismissal from `dismissAction || addAsCloseButton` and stores `isDefault` as given on `LightboxActionViewModel`. I add a second overload that takes an `IObservable<bool>` and passes it straight to `ReactiveCommand.Create`. The existing signature delegates to it with a null observable, which probably means always enabled. It also folds `isDefault || primaryAction || isFocused` into one default flag, and dismiss plus close-button into one dismiss flag.

I choose an overload over one more optional parameter so that positional calls passing a bool after the action still bind to the original signature. The new overload has no icon or close-button parameters. Tests should check three things: a button is disabled while the observable's last value is false, `primaryAction` and `isFocused` each make the button the one Enter chooses, and close-button actions still mark the lightbox dismissed.